In the numeric-options part of the region editor, the handler for comboBox301's selection change and the routine that loads a region into the controls each compute a local boolean called `t`. That flag decides whether the number controls are enabled. The name says nothing about what it means, so anyone reading or keeping the two places in step has to work it out. Please give it a name that states its purpose, in both places. Runtime behaviour must stay exactly the same.

Today ComboBox301SelectedIndexChanged sets RegionPreview.NumOptimization to Symbolic when index 0 is selected and to Numeric otherwise. It then computes `t` as `comboBox301.SelectedIndex == 1` and assigns it to the Enabled property of numericUpDown301, numericUpDown302, numericUpDown303, comboBox302, checkBox301 and checkBox302, then calls ForceEvaluation. The load routine repeats that same enable rule after copying region settings such as NumTrailingZeros and NumOverrideDP into the controls. A comment there says it must stay in step with the handler. With a one-letter name, the reader has to check both places to confirm they express the same rule.

I'll rename the local to `numbersEnabled` in both places, because it says exactly what the value controls. The comment in the handler already explains that only index 1 enables the number controls. I considered pulling the six assignments into a shared helper, since the duplication is what the "stay in step" comment guards against. But that is a larger structural change than this readability fix asks for, and the rename keeps it purely local. In the load routine I'll keep the existing column alignment of the `=` signs so the block still lines up with the assignments around it.

Nothing outside these two methods changes. The condition stays `== 1`, which means index 0 (Symbolic) and any index of 2 or more leave the controls disabled. That asymmetry is unchanged, and I'm leaving it as is. No new test is really needed. Any existing check that selecting index 1 enables the six controls and other indices disable them should pass unchanged.